The DAO lookup methods build their result objects in variables with one-letter names like `t` and `p`. These are hard to read and search for. The methods should use descriptive names such as the entity name, so the mapping code reads clearly when someone maintains it. Behaviour must not change.

Right now the method that reads a transporter row creates a `POJOS.NfSaidaTransportador` into a local called `t`. Inside `if (dr.Read())` it fills `transportador_id`, `placa`, `uf_placa`, `esp`, `qvol`, `marca`, `vol`, `peso_liquido` and `peso_bruto` through the `Inteiro`, `Texto` and `Valor` helpers, then returns it. The product lookup does the same with `p` for `POJOS.Produto`. Nothing is broken. The single-letter names just make the mapping blocks harder to scan, and searching for them is useless.

I'm renaming `t` to `transportador` and `p` to `produto`, matching the type names. The local is confined to the `if` block, but the rename can still collide with a local or parameter in an enclosing scope. I still need to check that no other local or parameter in these methods already uses those names. I'm leaving field assignments, column strings, helper calls and the return path alone so the behaviour stays identical. No new test is needed beyond the existing ones still passing and the project compiling. Other DAO classes may use the same short-name pattern and should probably get a look for consistency.